The row-insert message window, which warns about rows being inserted, still depends on the shared BRATEFEN.Constant and BRATEFEN.Function modules. Its only need from them is the category and kubun values for the submit-ratio (提出掛率) caption change. The window should carry those values itself so it no longer depends on those modules, while showing the same caption as before.

Right now the window imports BRATEFEN.Constant and BRATEFEN.Function, and apart from BRATEFEN.Utility that is its only tie to those modules. As far as I can tell, it uses them for the category and kubun identifiers it passes to the caption-change lookup for the submit-ratio heading. I plan to declare two private enums under the const region. TASK_CHANGE holds SUBMIT_RATIO = 8650 as the category_no. CAPTION_CHANGE holds DEFAULT = 0 and NO_DISPLAY = 1 as the kubun. Then I drop the two using lines. Keeping the enums private stops other classes from picking them up. I also keep the old member names so the call sites read the same.

The numbers have to match what the shared constants held, so I still need to check 8650, 0 and 1 against those definitions before deleting anything. Every reference in the code-behind that used the old names has to compile against the local enums. Some calls may need an int cast, depending on what CaptionChangeUtility accepts. A test should open the window and confirm the submit-ratio caption appears, and also that a NO_DISPLAY setting shows the submit-ratio code (提出掛率コード) caption as it did before.